The notification-kind enumeration in NotificationsManager is getting new member names as part of a wider enum cleanup across the module. The online-services notification dialog still refers to the old lowercase members, so it no longer builds. It should compile against the new names and validate exactly as before: phone fields for SMS, the e-mail field for mail, and both sets when both channels are chosen.

Right now the dialog decides what to validate by comparing `kind` with `NotificationsManager.NotificationKind.all`, `.sms` and `.mail`. This happens in `btOk_Click` and again in the later method that branches on `rbNormal.Checked`. The SMS checks (mobile vs. landline, empty `tbPhone`/`tbMobile`) run for `all` or `sms`. The e-mail check, which only requires `tbMail` to be non-empty, runs for `all` or `mail`. Those members are being renamed to `Both`, `Sms` and `Mail`, so these references break. The same kind of enum renaming is going on in the visit dialog and the schedule control.

I want a strict one-to-one substitution: `all` to `Both`, `sms` to `Sms`, `mail` to `Mail`. Each condition keeps its shape, so the dialog's behaviour is unchanged. I won't rework the repeated `kind == Both || kind == Sms` tests into a helper or a flags check, because that would mix a behavioural refactor into a rename.

The risk lies outside this file. If the enum's numeric values or its `ToString()` names are stored in settings or the database, a rename could quietly change what gets read back. That still needs a look, as does any other place that still uses the old member names. A test should open the dialog with each of the three kinds. It should confirm that the SMS kind validates only the phone fields, the mail kind only the e-mail field, and the combined kind both.